In the layer order dialog, the move buttons do not reliably put a row where the user asks. Moving a row down, back up, or to the bottom can leave it in the wrong place, because the list re-sorts after each move. Every move button should land the row exactly where expected, and the layer-order test should cover these moves, not just "move to top".

The list view has a ListViewItemComparer on column 0 with ascending sorting, so every insert re-sorts by that text. After LoadLayerInfoToListView sorts, nothing renumbers column 0 to row positions, so the move buttons compute keys from values that may not match the rows. btnMoveTop writes 0, which ties with the first row's 0. btnMoveUp writes index − 1, which ties with the row above. With a tie, the comparer gives no defined order, so the row can stay put. I'll renumber right after loading. Then I'll give moved rows keys that fall strictly outside or between their neighbours: −1 for top and index − 1.5 for up. The down and bottom handlers probably need the same treatment and still need a look. I'm choosing this over dropping the sorter, because other code relies on the sort. UpdateLayerOrder already renumbers 0..n−1 afterwards.

The test should pin the sequence down. It selects the third row and moves it down, checking by Tag that it sits at index 3. It moves that row back up to index 2, then to the bottom at the last index. Finally it reselects the originally picked row and moves it to the top, so the existing LayerShowOrder == 0 assertion still holds. This needs at least four layers in the fixture. The moves are recorded in an array and asserted after the dialog closes, because a failure inside the dialog callback would be hard to report.